The corner cell where the spread matrix's row and column headers meet is configured by whether it may show text and take focus. What it really needs to know is which outright headers, horizontal and vertical, are visible, so each view can draw that corner to match its own headers.

Today the table view builds its HeadersIntersectionPainter with allowText and allowFocusing both true. Those flags describe what the painter does, not the header layout that decides it. A view that shows outrights along one axis but not the other, as a pyramid view probably does, has no way to say so. I want the painter's inputs to state the layout: one flag for horizontal outrights and one for vertical. The painter can then decide its text and focus behaviour from them. Renaming the arguments while keeping the old meaning would still leave that choice to each caller.

The table view always shows both header strips, so it passes true for both. That is the same pair of values it passes now. The painter's internals and every other place that constructs it need updating to the new parameters, and the pyramid view needs a check for which axes it shows. A test should confirm that the painter draws the intersection correctly in each combination of visible outrights, including the case where only one axis is shown.